In the gacha detail list, the margin object under the card thumbnail grid ends up in the wrong place once the background is resized for the number of rows. It should sit at the bottom edge of the background, relative to its parent, so the list's scroll extent and spacing come out right.

Right now, once the thumbnails are laid out, the code works out the row count from mThumbnailList and THUMBNAIL_LINE_LENGTH. It sizes SprBackground to PANEL_DEFAULT_SIZE_H plus one THUMBNAIL_BETWEEN_Y step per row. Then it sets marginObject's world position y to minus that height. But backGround_hight is in the UI's local pixel units, and the parent hierarchy probably has scale and an offset (UI roots in NGUI usually do). So a world y of -height puts the margin far from the background's bottom edge. Writing through a Vector2 also zeroes the world z.

I'll set transform.localPosition instead and keep the existing local x and z, changing only y to -backGround_hight. That puts the margin in the same space as SprBackground's dimensions. It only lines up if the background and margin share a parent whose origin is at the background's top edge. I should check that in the prefab. I'll also rewrite the comment so it describes local positioning. To test it, fill the list with one row and then several rows, and check that the margin sits at the background's bottom each time, whatever the screen scale.